When saving, updating or deleting a record is refused (not found, conflict or server error), the error notification does not say which kind of record it was about. The success messages do name the record, for example the localized singular of the grid's entity, so a refusal reads vaguer than a success. I want the error notification for these refusals to name the record the same way. Callers that don't provide a name should keep working and show the message without one. It matters because users working in several grids and dialogs need to know what failed.

Right now Validate handles the response for every Post, Put and Delete. On 401 it navigates to sign-in. On 404, 409 and 500 it calls _notificationService.Show with only serviceType.ToNotificationMessage(), and then returns default. The success path is different. GridComponent calls Show with NotificationMessage.Saved or Deleted, NotificationType.Success, null, and the component's preposition and singular, so the success text can name the record. Nothing like that reaches Validate, so the error text can't name anything.

The localized name lives with the caller. GridComponent has Settings.Component.Singular(Loc), and ProcessOrders has Component.ProcessError.Singular(Loc). The data service has neither the component settings nor the localizer. Resolving the name inside the service from TItem would drag localization and settings into it. The caller also can't show the error itself: by the time Post or Put returns, the status code has become null or false, and the notification has already been shown inside Validate. So the simplest fit is an optional string name that the caller passes in and that Post, Put and Delete carry down to Validate.

In Validate, the three refusal branches will call Show with the message, NotificationType.Error, null, and name ?? string.Empty. That follows the argument shape the success calls use. When no name is given, the format argument becomes an empty string, so the message keeps a predictable shape for callers that don't pass one. 401, the generic fallback, and the 200/201/204 paths stay as they are. The convenience overload Post<TItem> has to forward name to Post<TItem, TItem>, or it would be dropped silently.

Put already has an optional query before name, so callers that only want a name have to use name: as a named argument. The GridComponent calls will do that. Delete takes the name right after the id. Delete already passes id as the item so that a 204 gives back a non-null value, and that stays as it is. The name is one more argument next to it. The interface declarations have to change to match: Post (both overloads), Put and Delete each get an optional name defaulting to null. Because it defaults to null, any caller I don't update still compiles and still shows the message without a name.

Then the callers. In GridComponent, the change-detection Put, the inactive-foreign-key Put, the Delete after the dialog, the Post for a new item and the follow-up Put after a fitting's picture upload, and the edit Put should all pass Settings.Component.Singular(Loc). In ProcessOrders, the process error's Post and Put and the order status Put get a name as well. The Put there also carries the "/status" query, so it takes the name as its third argument. Other components that use these methods probably don't need to change at once, but they are worth a look later.

A test should make the API answer a Put or Delete with 409 or 404 and check that the error notification contains the entity's localized singular. It should check the same for a 500 on a Post. A second case should call without a name and check that an error notification still appears and nothing throws. It is also worth checking that a 401 still navigates to sign-in and shows no notification, and that a successful save's return value has not changed.